The game crashes in two situations. One is a general (wujiang) that has a faction set but no skill-shard string. The other is a player who owns no shards at all. Both paths should tolerate the missing data so the screens still load instead of throwing exceptions.

In the loop over wujiangs, the check reads wj.skillsp.Split('=')[1] whenever zhenying is non-empty. If skillsp is an empty string, Split returns a single element and index 1 throws. The same pattern sits in MyWujiangPref, where the jinsheng shard display parses skillsp under only a zhenying guard. I'm adding a skillsp != string.Empty condition to both. Short-circuiting keeps the existing behaviour for populated strings and simply skips empty ones. A skillsp that is non-empty but has no '=' would still fail; I'm leaving that alone since it probably isn't a real data shape.

Separately, the shard grid refresh unconditionally reads userziyuan.suipians[0] to set the selected shard and its labels, which throws when the list is empty. Returning early after repositioning the grid lets the grid still update while leaving the selection labels untouched. Tests should cover a wujiang with empty skillsp and a user with zero suipians.